The pre-conversion assessment has no record of the literal values inside IN value lists in mineable objects. The assessment should keep each IN list's literals together, one group per list, so that later checks can reason about IN predicates and their values.

PreConversionAssessmentContext already records scope-dependent facts while the visitor walks the tree, for example the negated EXISTS nodes behind IsNegatedExists. Nothing keeps the literals of an IN value list, so a later check cannot tell which literals belong to which list. I want each list kept separately rather than in one flat bag, so that two IN predicates in the same object stay apart. My plan is a list of lists: a call when the visitor enters an IN value list opens a new inner list, and each literal goes into the last one opened. A literal met when no list has been opened is not an IN value and should be dropped, so the add is guarded on the count.

One open question is nesting. Appending to the last opened list assumes that each IN list's literals arrive before the next list opens. A subquery inside an IN list probably breaks that assumption, and I still need to check it. The visitor code that calls the begin and collect methods lives elsewhere and also needs a look. Tests should cover two IN lists in one object giving two separate groups, a literal outside any IN list being ignored, and an empty list still producing an empty group.